When a level ends, the level-complete screen records the score only in local settings. Nothing reaches the online service, so players never see a global rank. The finish should also submit the score and track time online and ask for the player's rank on that track.

Today LevelComplete.Start records the result through Settings.Instance.RecordScore, keyed by the level's DisplayName, with Scorer.TotalScore, NumStars and TrackTime. It then hides the globalRank renderer. The online side is probably KiiManager, which the editor's ShareLevel now also uses for uploads. I plan to call KiiManager.Instance.SaveResult right after the local record, passing the same display name, score and track time. I pass an empty user string for now. Then I call GetRank with the same values so the rank can fill in later. The comment above already warns that every Start records the score again. That means reloading the screen will also upload a duplicate result, and I accept that for now rather than adding guards here.

Both calls are probably asynchronous. The globalRank renderer stays disabled until an answer arrives, and how that answer turns it back on still needs a look inside KiiManager. Tests should check that finishing a level still records the local score. They should also check that a missing or failing online service does not break the screen.